The synchronous convenience methods in the generated API classes accept an `operationIndex` argument, but the value never reaches the request. Examples are the configuration-type question calls, the company note calls, the project security role setting calls and the time accrual detail calls. They call their WithHttpInfo counterparts without it, so a caller who passes a non-zero index gets the same behaviour as the default. Every one of these wrappers should honour `operationIndex` exactly as the WithHttpInfo methods do. Callers who rely on the default should see no difference.

Each plain wrapper has the same shape. GetCompanyConfigurationsTypesByParentIdQuestionsById, PatchCompanyConfigurationsTypesByParentIdQuestionsById, PostCompanyConfigurationsTypesByParentIdQuestions, PutCompanyConfigurationsTypesByParentIdQuestionsById and the Count and list variants all declare `int operationIndex = 0` in their signatures. Each calls the matching WithHttpInfo method and returns `localVarResponse.Data`. The delete wrapper calls DeleteCompanyConfigurationsTypesByParentIdQuestionsByIdWithHttpInfo and discards the response. In every case the argument list stops at the last business parameter: `pageId` for the reads, `patchOperation` for patch, and the model body for post and put. The index is accepted and then ignored.

This code compiles without complaint, so the WithHttpInfo methods probably take `operationIndex` as a trailing optional parameter. The omitted argument quietly falls back to that default. The likely effect is that whatever the index controls inside the request options is always set to the default. I suspect that is which operation or server entry gets used, but I still need to check what the WithHttpInfo bodies do with it. Either way, a caller who supplies a value gets a result as if they had not.

The fix is to pass `operationIndex` as the final argument in each wrapper call. One alternative is to drop the parameter from the wrapper signatures, since it does nothing today. That would change the public surface and break anyone already passing it by name or position. It would also leave the wrappers out of line with the WithHttpInfo methods, which take the index. Forwarding keeps the signatures as they are and makes the documented parameter mean something. I also won't restructure the wrappers to share a helper. They are thin by design, and the one-argument change is easy to review across many classes.

The same omission shows up elsewhere with the same shape: the company note wrappers, the project security role setting wrappers and the time accrual detail wrappers. I'll apply the same edit to each synchronous wrapper in every affected API class. While I'm there, I need to check the async wrappers, the `...Async` methods calling `...WithHttpInfoAsync`. If they have the same gap, they need the same treatment, so both paths behave alike. I should also confirm that each target WithHttpInfo overload really ends with `operationIndex`. If one lacks it, positional forwarding would either fail to compile or bind to the wrong parameter.

For edge cases, callers who never pass the index still get 0, so their behaviour is unchanged. The change only matters for a non-zero value. Null checks and exception handling inside the WithHttpInfo calls are untouched. That includes the `clientId` check mentioned in the delete wrapper's comment and the ExceptionFactory path. The Data-only return is also untouched, so `localVarResponse.Data` can still be null when the body does not deserialize.

A test should call a wrapper with a non-zero `operationIndex` against a stubbed client. It should assert that the captured request options carry that same index rather than 0. It needs one case per verb, covering delete, get list, get by id, count, patch, post and put, because each wrapper was written separately. A second assertion should check that omitting the argument still sends 0.